When a saved game loads, an equipped weapon's effects are calculated from its config attributes, not from the attributes stored in the save. Loaded characters therefore show wrong stats until the weapon is re-equipped. Equipped weapons should apply their saved attributes as soon as loading finishes.

In the load loop, each weapon entry creates an EquipWeaponItem from its config and adds it to the InventoryManager. If item.isEquipped is set, the loop calls EquipItem right away, and only after that copies in the saved attribute lists. Those lists include m_randomAttributes, which replaces the weapon's own list only when the saved list is non-empty. EquipItem recalculates effects at the moment it runs, so it sees the config attributes and misses the saved ones. The fix is to move the equip call to after the attribute assignment. The alternative is to re-run the recalculation after assignment, which would compute effects twice and depend on whatever else EquipItem touches. With the new order, an empty saved list still leaves the config attributes in place, and those are what gets counted, which is correct.

On the character side, the sprite is currently changed before the equip manager is asked. A refused equip therefore leaves a wrong visual behind. That path should ask the manager first and return false without touching the sprite. A test should load a save holding an equipped weapon with non-empty saved random attributes and check that the resulting stats include those attributes. A second test should check that a refused equip leaves the sprite unchanged. Other equip types in this loader probably use the same ordering and still need a look.